When several threads log at the same moment, the logging class's refresh calls can run over each other. Messages to the same log can get mixed or lost, and the writer lookup for a log id can fail when two callers hit it together. All three refresh overloads need to be safe to call from many threads at once, so that each message is written whole and in order.

Each refresh overload takes an idLog and resolves a Log.MystreamWriter for it, starting from a null mSw. It then writes the message, or the array of messages, and notifies listeners inside a try/catch that prints the exception message to the console. Nothing in these methods holds a lock. Two threads can therefore interleave the lookup or creation of the writer for the same id, and their writes can overlap on the same stream. I put the whole body of each overload, try/catch included, inside a lock. Then the lookup, the write and the notification happen as one unit per call.

I lock on typeof(Log) rather than on the instance. The writer state looks shared at the class level, since MystreamWriter is nested in Log, and a per-instance lock would not cover several Log objects writing to the same file. Locking on a Type is coarse and can be taken by outside code too, but it serialises every logger consistently. Other members that touch the writers probably need the same lock; I still need to check those. A test should start many threads that call every overload on one idLog and confirm that each line comes out intact and that none are lost.